The queue tests in the automation plug-in do not exercise the real core. The fixture plays the core's macros itself and records the sequence calls the plug-in makes, and each test ends runs by hand by feeding in "sequence ended" or method-end signals. This means the tests check the plug-in against our own model of the core, not against how the core actually starts, runs and ends sequences. The tests should instead follow the runs the core really performs. They should also confirm that a queued sample set that does not exist is reported and does not stall the queue.

Today each test drives the end of a run itself. Dispose clears the queue with AEQueueClear and then keeps executing AESequenceEnded for as long as RunWithin turns up another run. The hand-over test executes a full AESequenceStarted / AESequenceRun / AESequenceEnded script before it expects "Second.s". The single-sample test sets _MethodInjectors and METHENDSTATUS so that it can release the next item. The night-sequence test loads the written sequence file through a Load helper and then ends the run by hand. All of this depends on the fixture's played macros standing in for the core.

The fixture is changing to run the real core against a temporary instrument. It records runs from the core's logbook, matching the started, line and ended entries for each kind of run, and it adds a run to Runs only when that run has ended. So a run that NextRun hands back has already finished, and the core hands on the next item without help. Once that is true, every manual end signal in this file is wrong. At best it is redundant, and at worst it sends AESequenceEnded into a core that is really running something, which would probably break the very hand-over the tests are meant to check. I am removing those signals rather than keeping them in a guarded form, because the whole aim is to watch the core, not to script it.

In Dispose, clearing the queue is no longer enough, because the core may still be in a run. I will wait on core.Running until it goes false, then check whether another run shows up within Moment, and repeat as long as one does. I am using a do-while so the wait happens at least once, even when no further run is reported.

Because runs now arrive with the samples of their lines, the tests can assert on run.Samples directly. The night sequence expects "Std 1", so the Load helper goes away. The single sample expects "Front" and "Back" from the two SampleInfo rows. The sample-set test gains a third sample, "Blank", so that the stylesheet's conversion handles more than two rows. It still checks that row 2 of SeqTable1 has vial 2 in the register. The folder check in the night test can wait directly on run.Path being deleted, since the run has already ended when it arrives. Test names change to say that the core reports the end, not the test.

A new case becomes testable only with the real core: a sample set that is not there. I queue "NoSuchSet" and then "AfterMissing". The queue should move past the missing set and run "AfterMissing.s". The output should hold a line that starts with "NoSuchSet: " and ends with the missing "NoSuchSet.es" path in quotes. I match only the start and the end, because the exact error wording in between comes from the core and I do not want to pin it.

Some things still need checking. The test for the stored queue file and the AESequenceDownloadPermitted test may still rely on the old timing and need a look. The fixture's Running flag has to turn false only after the logbook's ended entry has been processed; otherwise Dispose could race the next test. The logbook patterns are the part I trust least. If the core writes those entries differently, NextRun will time out, so a failing NextRun should be read as a likely mismatch in the patterns first.